Prefabs registered as listed stranded objects don't match their prefab files for parts the game's prefab processor fetches from the object itself. Such a part should be a component on the object or absent. Instead, the setup leaves a separate object filling that slot. The new spawn-island items, like raw meat with its cooking part, must come out the way the game expects.

Listed<T> builds the object through PlayerPrefabs.Prefab with T and any extra component types, then registers it with its id. That wiring probably fills every reference field with something, often a fresh child object. For fields marked with Prinelix.PREFAB_PROCESSOR_GetComponentAttribute, the real prefab takes the value from the object's own components. A field pointing at another object is therefore wrong. I want such a field either to point at a component on the same GameObject or to be null.

I plan to go over every component on the new object. For each, I walk its type chain while the type sits in the same assembly as T, which stops at Unity's base classes. I read declared fields of any visibility and keep only those carrying the attribute. When the value is a Component on a different GameObject, I set the field to null and destroy that object with DestroyImmediate(…, true), since this is asset-side setup. A field already pointing at a component on the object itself stays as it is. I need System.Reflection and an alias so Object means UnityEngine.Object. I should still check that the destroyed objects hold nothing else the prefab needs. A test should check that raw meat's cooking reference lands on its own Cooking component, that no extra child objects remain for such fields, and that the fields of items without that component end up null.